The local HTTP test server cannot act like a sign-in page that sends the visitor elsewhere. When a handler answers 302, the response has no Location. Tests that need an endpoint to redirect, such as a Belverex authorize page that returns to redirect_uri with a code, need that Location to be set.

Today LocalHttpServer takes the handler's Tuple of status and text. It sets StatusCode to the status and writes the text as the body, whatever the status is. A 3xx answer therefore leaves without a Location header, and a client has nowhere to go. The new Belverex tests have their /authorize endpoint answer 302 with redirect_uri plus a code. For that to work, the text has to become the response's RedirectLocation.

I'd rather not change the handler signature to a richer type, because every existing test uses the two-item tuple. The simpler convention is that for any status whose hundreds digit is 3, the text is the Location. The same text is still written as the body, which does no harm. I'll state this convention in the class summary. The test I want pins down that a 302 from /authorize reaches the portal's callback with the code in the query.